The sound manager exposes read-only state that nothing should depend on: the current music name, the last one-shot effect, and both volumes. Sound here is only a device that logs each play, so this surface is dead weight. I want it trimmed to what is actually needed, with the looping-effect set still readable and the log output unchanged.

Today SoundManager keeps m_currentBGM, m_bgmVolume and m_sfxVolume privately and also publishes them through currentBGM, bgmVolume and sfxVolume getters. It tracks m_lastSFX as well, which PlaySFX overwrites on every call only so the lastSFX getter can return it. The class comment even promises that "the state stays readable". Sound is never heard, and every play already writes a Debug.Log line with the name and volume. The public getters and m_lastSFX add surface and per-call work without serving the manager itself.

I will remove the four getters and m_lastSFX, including the assignment in PlaySFX, and reword the summary so it stops promising readable state. The private fields for the current music and the two volumes stay, because the manager still uses them internally and in its log messages. loopingSFX stays public. Its set is the one piece of state that still seems to matter, and dropping it would mean a wider audit. Before I remove anything, I need to search the project, tests included, for readers of the removed getters; the compiler will also flag any left. There is no new behaviour to pin down. The existing tests just need to build and pass, and the PlaySFX log line should be unchanged.